Every data-access class in the AccessDal layer carries its own private copy of the same code that generates the next "bh" serial number. This covers return records, items, stock-in records, payments and others. Any fix or change to numbering has to be repeated in each class, and the copies already drift slightly. I want one shared implementation used by all of them, with identical numbering results.

Today this class has a private newBh(table). It runs "select top 1 bh from <table> order by id desc" through dal.getDataSetBySql and returns table-1 when there are no rows. Otherwise it splits the bh on '-', increments the second part as a long, and returns "return_error" on any exception. The same method exists nearly verbatim in the item, RuKu, YuFuKuan, YingShouKuan and ZengSong classes. VipAccDal has one too, and since it inherits BaseDal it can call getNewBh directly. The DiaoBo class has a variant that takes a custom SQL string plus a prefix. So the shared helper needs two overloads on the base dal: one taking a table name, one taking SQL and a prefix.

Here getNewBh and getNewBhTuiHuoDetail simply delegate to dal.getNewBh with "TuiHuoRec" and "TuiHuoDetail", and the private copy goes away. I keep the behaviour identical, including the "-1" default and the "return_error" sentinel, because callers probably check for that string. Tests should pin an empty table, a normal increment, and a malformed bh giving "return_error".